Juvenile insureds who are classed as smokers currently get the level standard cost at their smoker rate, the same as any other smoker. For issue ages under 18, the level standard cost should instead be available at the non-smoker rate, with every other rating factor left as it is. This lets juvenile pricing follow the product rule that minors are not charged tobacco rates.

Right now the block works out LevelStandardCost through the rate cache. It builds a request from RateDescription_Level and RateDate, then sets criteria for Gender, Tobacco, IssueAge, Band, COIStructure and PolicyType. That single value is the only level standard cost, so a juvenile smoker always gets their real Tobacco class. I don't want to change LevelStandardCost itself, since other logic probably depends on the true smoker rate. So I'll add a separate value, LevelJuvenileStandardCost. It starts as a copy of LevelStandardCost, and when IssueAge is below 18 and Tobacco is not CONSTNonSmoker it is replaced with a second lookup.

That lookup copies the first request exactly except that Tobacco is set to CONSTNonSmoker. Keeping it inside the same block means it runs under the same conditions as the standard lookup, and the default copy covers adults and juvenile non-smokers. Because the request is in a using block, it is disposed the same way as the existing one. Age 18 exactly is not juvenile, because the check is strictly less than.

I still need to look at where LevelJuvenileStandardCost is declared and where it is read; that code is outside this block. Tests should cover three cases. A 17-year-old smoker should get the non-smoker rate. An 18-year-old smoker should get their own rate. A juvenile non-smoker should get the same value as LevelStandardCost.